On a slow network, the driver's screen waiting for the passenger's answer to a hail can handle that answer more than once. Its once-a-second checks overlap, so a late reply can repeat the navigation or the timeout handling after the answer has already been dealt with. Each answer should be acted on exactly once.

Each tick queues a main-thread callback. The callback decrements `_timeout`, then awaits `TkCtx.HailService.GetHail(_hailId)`. When a final status comes back (`accepted_by_customer`, `declined_by_customer` or `timeout_customer`), it stores the hail and navigates, for example through `PopDriverHailTimeout`. Only after that navigation does it dispose `_timer` and set `_stopTimer`. If a fetch takes longer than a second, several callbacks are waiting at once. Each of them sees a final status and navigates again, because the flag is raised only at the very end, after awaits. Ticks queued before disposal also still run and count down.

I will check `_stopTimer` at the start of the callback and again right after the fetch returns. I will also dispose the timer and set the flag as soon as a final status is recognised, before any awaited navigation. Moving only the timer disposal would not be enough, because the navigation awaits give other callbacks a chance to run. The other polling screens probably need the same late-answer guard. A test with a delayed server should check that the outcome is handled only once.